The update thread's wait loop compares the result of m_events.Wait against values from a separate, general-purpose MISWaitConstants holder. That ties the loop's meaning to constants that live apart from the event set that actually produces them. The close, message and timeout outcomes should be identified by the event set itself, so the loop stays in step with whatever that object returns.

Right now the loop calls m_events.Wait(m_timeoutCheck) and checks the result against MISWaitConstants.Wait_Signal_Close, Wait_Signal_Message and Wait_Timeout. On close it sets m_state to Closing, clears m_continue and breaks. On message it calls onWaitMessage, and on timeout it calls onWaitTimeout. The values that Wait returns are really defined by how the events object orders its handles, so keeping them in an unrelated constants class invites drift: a reordering in the events class would silently misroute signals. I'm moving the close, message and timeout values onto MISUpdateThreadEvents as WaitClose, WaitMessage and WaitTimeout. I'm not keeping the old constants as aliases, because that would leave two sources of truth.

The branch logic stays exactly the same, including the Yoda-style timeout comparison. I still need to find the other users of MISWaitConstants and point them at the events class, or retire that class if nothing else relies on it. A test should signal close, then message, and then let the wait time out, checking each time that the loop takes the matching branch.